When a client-visit image is saved with persistence deferred to the caller, the image save still calls SaveChanges itself to store the final file name. That breaks the caller's single unit of work. The image should be saved without committing, with its file name still set, and the caller's SaveChanges should store both the row and the name.

Right now, for a new image (imagem.Cod == 0), SalvarImagem runs first so that entidadeImagem.Cod is known. Then the file is written under RetornaCaminhoImagem using that Cod as the unique part of the name. The entity is marked Modified and db.SaveChanges() runs a second time. With persisteEntidade false, SalvarImagem probably only attaches the entity, so Cod is still 0. Every deferred image would then get the same suffix, and the forced SaveChanges would commit the caller's pending work early.

The fix is to branch on persisteEntidade. When it is true, the Cod-based name and the second save stay as they are. When it is false, the name uses Guid.NewGuid().ToString("N"), and entidadeImagem.NomeArquivo is only assigned, with no state change or SaveChanges. I still need to check that SalvarImagem adds the entity to the context in the deferred case, so that the caller's SaveChanges picks up NomeArquivo. Existing images (Cod != 0) are not touched.

Tests should pin down two things. A deferred new image triggers no SaveChanges inside this method and still gets a non-empty, unique file name. The persisted path still names the file by Cod.